The QR generator's Impl method names its ZXing writer rqrCodeWriter, which looks like a typo and makes the code harder to read. It should have a clear name that matches what it holds. Behaviour and output must stay exactly as they are.

Impl creates a QRCodeWriter in a local called rqrCodeWriter. It uses it to encode the text into a ByteMatrix at qrSize, which is clamped to 48 when ImageSize is too small. It then copies the matrix into a Bitmap and sets the local to null before returning. The stray leading "r" has no clear meaning, so I am renaming the local to qrCodeWriter. That name says what the variable is and matches the type. This fits with other unclear names elsewhere in the project getting clearer ones, such as hk becoming PopupHotkey and capagent becoming captureAgent.

The variable is local to Impl, so only three places change: the declaration, the encode call and the null assignment. Nothing outside the method can refer to it. I am not touching the explicit nulling or the clamp logic here, because this is only a rename. Existing tests of generated bitmaps, including the 48-by-48 case for small or unset ImageSize, should pass unchanged. A build is enough to confirm that no reference was missed.